The modify-families job editor opened from the Smart Browser commands has no way to reach the command's data converter or library elements. As a result, its grid cannot export through the converter, and it cannot number Sort and Mark through the library elements. The form needs to receive the same converter and library elements the command already holds and pass them on to the grid.

Today FormModifyFamilies keeps static state such as FamilyTypesAndParameters. The embedded SB_BidBrowser2 is built with Dock, Name, UserFamilies and DocH and nothing else. The calling command used to hand ExternalCommandModifyFamilies.ModifyFamilies a list of storage locations. It now starts a CommandModifyFamilies with just UiApp, so there is no constructor path for the converter or library elements. Threading them through the new command's Start would mean changing a signature that other entry points probably share. Instead, I mirror the existing static-dictionary pattern: I add static DataConverter and LibraryElements fields, typed as IDataConverter and ILibraryElements from the SmartBrowser Interfaces namespace. The command sets both just before starting, and the form copies them onto bidBrowser right after DocH when it builds the grid.

SB_BidBrowser2 needs settable DataConverter and LibraryElements properties, and I still need to confirm those exist. Because the statics are read at construction time, the command must assign them before Start, and it does. If the form is opened from some other path, they may still be null, so the grid should tolerate a null converter. Statics also persist between runs, so a later launch could pick up stale objects. A test should check that after the command runs, the form's grid holds exactly the converter and library elements the command had.